Some local variable names in the category code are too cryptic to follow easily. Two branches that gather upper-level codes each keep the collected values in a Hashtable called `hstb`, which says nothing about what it holds. In `addnewAstType` the current login user is held in a single-letter variable `u`. Please give these locals names that describe their contents, so the code is easier to read and maintain. Behaviour must not change: queries, the resulting code list, and the add-category flow all stay exactly as they are.

In two places the code builds a Hashtable called `hstb`. It reads each row from a reader, passes the value of `LVC_A4_20` in one case and `LVC_A5_20` in the other to `getUpAllLevelCode` by ref, then walks the table's keys to build a quoted, comma-separated `strLayCodes` string. The name `hstb` only says the type. Since the table collects level codes, and only its keys are used, I'll call it `codes`. In `addnewAstType`, the result of `Callemex.Utils.Common.MsLoginUser` sits in `u`, and `curUser` says more plainly what it is.

This is a pure rename, so I need every use of each local to change with it. For each `codes` block that means the declaration, the `ref` argument, the null-and-count check and the `foreach`. I should look through the rest of each block, and the rest of `addnewAstType`, for any later reference to `hstb` or `u`. A missed one either fails to compile or, worse, binds to a different symbol with the same name in scope, so I'll check there is no field or outer variable called `codes` or `curUser` that the new locals would collide with or shadow. The `ref` parameter of `getUpAllLevelCode` keeps its own name, because only the caller's local changes.

I could pull the duplicated gathering logic into a shared helper, but that goes beyond a naming cleanup and risks changing behaviour, so I'm leaving the structure as it is. No new tests are needed beyond a successful build. If existing tests cover the code-list filtering or adding a category, they should still pass unchanged.